Metaclass identifiers are currently referenced through two separate sources. One is SchemaConstant; the other is CustomizationTypeEnum, used with CustomizationExtend.ToSchemaId. The data-creation code should resolve every metaclass, such as the InputPin target pin, through one shared source. That way there is a single place to maintain and no risk of the two drifting apart.

In this creation class, both the toolbutton path and SpecialProcessingAfterGeneralCreation create a "target" InputPin under the new element. They look up the creation service with SchemaConstant.InputPin.ToSchemaId(). Elsewhere in the data-creation code, the same kind of lookup goes through CustomizationTypeEnum values passed to CustomizationExtend.ToSchemaId, as in GetMountedOwnerId. Having two vocabularies for one concept is the problem. I'm settling on MetaClassConst as the single source, because it already works with both ToSchemaId forms. I'm not keeping SchemaConstant for half the callers.

Here I only swap SchemaConstant.InputPin for MetaClassConst.InputPin. Pin creation, the "target" value, and the caption and tree refresh stay as they are. Other creators need the same swap: Clause, Activity, Constraint, InteractionOperand, Class and Pseudostate. So do the CustomizationTypeEnum uses. Any remaining references still need a project-wide search. A test should confirm that MetaClassConst.InputPin.ToSchemaId() gives the same schema id as before, and that a pin named "target" still appears under the new element.